The PvP room invite test stops once the invite popup closes. It never checks what happens when the invited friend accepts and joins the room. We need coverage showing that the joining friend shows up in the room page's opponent slot, so a regression in seating the second player gets caught.

Right now the test sends a friend invite from PvpRoomPage and waits for the SimpleAlertWidget text for "float032". It then closes PvpInviteFriendPopPage with OnClickClose, runs a frame, and backs out of the page. Nothing ever simulates the other side accepting. The page's logic for seating a second player is untested, and the other files may be changing around that area.

I'll have the `other` client join the room that the invite created. To find that room, I take the highest key in server.Rooms while holding server.Sync. I'm assuming room ids increase, so the latest room has the largest id. The server probably mutates Rooms from another thread, which is why the lock matters. The join goes in a using block so the connection gets disposed before OnClickBack runs. Inside that block I poll with Until until page._player2._name.text reads "Other Five". That pins down that the joiner's name lands in the opposite seat and not in the player's own slot.